Several forms, form68 among them, each carry their own private copy of the same parameterized query and command helpers. The copies are identical and drift-prone. One shared version should serve every form, so that a future fix to query handling applies everywhere at once.

In form68, Qry opens an OleDbConnection on SqlProviderStr, binds each value to a "?" mark in order through AddWithValue, fills a DataTable named "CustTbl" and closes the connection. Exe does the same binding and runs ExecuteNonQuery. Form25, form86, Form61, Form47, Form56 and Form37 hold the same bodies word for word. Some have only Qry, others both. Each copy is private, so any fix has to be made seven times.

I am moving both routines, unchanged, into a partial Module1 as Public members and deleting the per-form copies. Because the calls are unqualified, existing callers such as Qry(...) in FillList then resolve to the module with no edits. A base form class would also work, but it would force every form to change its inheritance. The risk is a name clash. I still need to check whether Module1, or any form that keeps its own copy, already defines a Qry or Exe. I also need to confirm that SqlProviderStr is reachable from the module. Behaviour should stay the same. A quick test should confirm that a parameterized call from form68 still returns the same rows and that Exe still writes.